The hotel confirmation and sales invoice PDF actions build their output file paths by joining the booking or invoice number straight onto a mapped folder. Each action does this twice, once for the file name and once for the save path. The hotel booking email controller already resolves PDF paths a different, more careful way. As a result, the same kind of file is located by two separate rules that could drift apart. I want both actions to resolve their PDF paths the same way the email controller does, from one shared place, with no change to the resulting file names or folders.

Right now both actions call Server.MapPath with a hand-built string. For the confirmation that string is "~/HotelConfirmationPDF/" plus bookingNum plus ".pdf". For the invoice it is "~/SalesInvoicePDF/" plus SalesInvoiceNo plus ".pdf". The expression appears twice in each PartialViewAsPdf initializer, once for FileName and once for SaveOnServerPath. HotelBookingEmailController already has MapPdfPath(folder, number). That helper maps the folder through HostingEnvironment.MapPath, runs it through Path.GetFullPath and makes sure it ends with a directory separator before adding the file. So there are two rules for the same folders. The rest of that helper's body still needs a look to confirm it keeps the same "number.pdf" naming.

I'll reuse that helper rather than write a second copy here. Duplicating it would bring back the drift I'm trying to remove. The helper is private, so I'll make it internal: that is enough for this controller in the same assembly without exposing it further. In each action I'll compute the path once into a local, before the HandleExisistingFile call, and assign the same value to both FileName and SaveOnServerPath. Then the two properties cannot differ. HandleExisistingFile takes its own folder keys ("ConfirmationPDF", "SalesInvoice"). I'm leaving it alone, but it probably maps paths separately, so it's worth checking that it still targets the files these actions write.

A test should pin down that, for an ordinary booking number, the resolved path sits inside the HotelConfirmationPDF folder and ends in the number with ".pdf". It should do the same for the invoice, where the number is bookingNum with "KST" replaced by "INV", inside SalesInvoicePDF. It should also confirm that FileName and SaveOnServerPath are identical.